Two meshing problems in the patch triangulation service. When triangulation fails for a patch with no associated face, building the warning message throws instead of logging and falling back to an empty mesh. Normals are also probably not sampled at the mesh's own vertices, so shading can come out wrong or misaligned.

When meshUv is null, the code builds a warning with Patch.Face.Name, then calls AssignEmptyMesh and returns. If Patch.Face is null, that string interpolation throws a NullReferenceException before the fallback runs, so the failure path itself fails. A null-conditional access, Patch.Face?.Name, is enough here: the message just shows an empty name, and the empty mesh is still assigned. I don't need a separate branch or a placeholder name for this.

In the later block, the 3D points come from one UV collection, each coordinate divided by ScalingU and ScalingV before GetPoint3D. The normals, though, are computed from vertices rather than verticesArray. Since GetNormalAtUVThisDomain gets the same scaled UV inputs, the normals should come from the same collection as the points. Otherwise their count or order may not match the points and triangles. I'll switch the source to verticesArray. A test should check that a triangulated patch returns one normal per vertex, each matching the surface normal at that vertex's UV. It should also check that a failing triangulation on a patch with a null Face logs the warning and returns an empty mesh without throwing.